When an ERPS scenario is built for a node that is not interconnected and has fewer than two pseudowires, scenario creation throws, because the interface mapping expects two entries. Such nodes should be skipped so the scenario can be generated instead of failing.

Right now the guard on pseudoWiresForNode checks Count <= 2. That lets nodes with zero or one pseudowire through, even though the interface map built just after reads two entries. The existing comment already says so: fewer than two pseudowires throws. The guard is simply too loose. I'll tighten it to Count == 2, so only nodes with exactly the pair the mapping needs get the "LOAD: Creating ERPS" block. Nodes with more than two pseudowires stay out, as they already did under Count <= 2. That looks intended, since the mapping only handles two. I'll rewrite the comment to say the exact-two rule.

I'm not adding a warning for skipped nodes here. It's probably worth checking whether the caller expects some feedback when a node is silently left out, or whether the else path already gives it.

Tests should cover a node with zero and with one pseudowire, where creation should not throw and no ERPS comment or config should appear for that node. A node with exactly two should still get configured as before. A node with three should be skipped.